The interop declarations reference parameter types like IMapFrame and IGraphicsContainer through the ESRI.ArcObjects.Core namespace. Those types live in their own ArcGIS namespaces (Carto, esriSystem, and others). The signatures need to name the real types so callers can pass the standard ArcGIS interfaces without mismatches.

Today the DoModal method on this dialog interface takes pMapFrame and pContainer typed as ESRI.ArcObjects.Core.IMapFrame and ESRI.ArcObjects.Core.IGraphicsContainer. Other parts of the code refer to the ESRI.ArcGIS.Carto versions of these interfaces. So a caller holding a Carto IMapFrame cannot hand it straight to DoModal. I want both parameters to point at ESRI.ArcGIS.Carto. The parentWindow parameter stays an int with its ComAliasName of ESRI.ArcObjects.Core.OLE_HANDLE, and the bool return stays as it is.

The same retargeting is happening elsewhere. The map grid's SetDefaults, GenerateGraphics and PrepareForOutput move to Carto IMapFrame and IGraphicsContainer, and tagRECT moves to esriSystem. MetadataExtensionClass moves to esriSystem, CatalogUI, Display and Catalog types. The page dialog's DoModal moves to Carto IPage. I am only qualifying types and not redefining them, so the COM layout and the MarshalAs attributes stay the same. A test should check that the project compiles and that an implementing class matches the updated interface. Any remaining Core-qualified references still need a look.